The propeller styling code is full of bare numbers. Material slot 2 is the tip and slot 0 is the light wood. Style 0 is the red tip and style 2 is unpainted. The per-style caches are sized 5. Someone reading or extending the styles has to guess what each number means, and a new style or a slot change could easily break one site while missing another. I want these meanings named in one shared place and used consistently. Rendering, caching and retry behaviour must stay exactly as they are today.

Right now the propeller component hard-codes its assumptions in several places. It keeps blades only when sharedMaterials has more than two entries. It stores the original tip from index 2 unless that material's name starts with "AviationComponentTip_". It writes TipMaterial(style, mats[0]) back into index 2. It treats styles 0 and 2 as usable without a native clone, or else retries up to 30 times. StyleMaterial returns redTip (or lightWood) for style 0 and lightWood for style 2. The two static caches, s_styleMaterials and s_styleNative, are both sized 5. The comments explain the numbers, but the code itself does not.

AviationPropellerStyles already owns Normalize and NameOf, so it is the natural home for the named values: TipSlot, WoodSlot, Red, Unpainted and Count. I'd rather refer to those members than declare private constants in this file. The livery material cache also sizes its first dimension by the style count, and it should use the same Count so the two arrays can't drift apart. A local enum was another option, but ReadVariant and Normalize return ints, and s_styleNative is indexed by int. Casting at every comparison would add noise without adding safety.

The edge cases are mostly about not changing any comparison. "Length > 2" must become "Length > TipSlot", and "Length <= 2" must become "<= TipSlot", which only works if TipSlot is 2. Red must be 0, Unpainted must be 2, and Count must be 5 for existing saved variants and cache indices to keep working. The comment in StyleMaterial still says "Styles 0 and 2", and that is fine as long as the constants match. The retry limit of 30 and the tip-name prefix stay unchanged here. Another file's tint code still reads mats[2] and mats[0] directly. It should probably move to the same names too, and I still need to look at that.

A test should pin the constant values: TipSlot 2, WoodSlot 0, Red 0, Unpainted 2, and Count equal to the number of styles NameOf knows. It should also check that StyleMaterial returns redTip for Red when redTip is non-null, falls back to lightWood when redTip is null, and returns lightWood for Unpainted. Finally, a blade with exactly two material slots must stay untouched.